Several small private helpers in the Kryptus key store class follow the same pattern: they assign a result to a local variable and then immediately return that variable. This happens in the KMIP client factory, the VCO/root/user connection helpers, the partition-info construction and username generation. The extra locals add noise and trigger "unnecessary assignment / inline return" style warnings from the analyzers. Please tidy these methods so each returns its expression directly. Behaviour, signatures and results must stay exactly the same; this is a readability and warning-cleanup change only.

Right now createKmipClientAsync builds a KryptusKmipClient from Config, a logger, generalConfig, a named HTTP client and the credential, stores it in a local called client, and returns it. connectVcoAsync, connectRootAsync and connectUserWithPasswordAsync each await connectClientAsync with a UsernameAndPasswordCredential and a KmipUserTypes value, put the result in a local, and return it. The partition-creation code builds a KeyStorePartitionInfo into a local named info before returning it. generateUsername keeps the password string from SecureRandom in a local named username. None of these locals is read again, logged, or checked before the return.

The fix is to return each expression directly. I could go further in the async helpers and drop async/await, returning the Task from connectClientAsync as it is. I'm not doing that, though. Removing the await changes how exceptions surface and how the stack trace reads, and the aim here is zero behaviour change. So I keep the "return await" form. The other thing I leave alone is createKmipClientAsync, which has an Async suffix but is synchronous. Renaming it would touch its callers and goes beyond a cleanup of local variables.

For edge cases, evaluation order stays the same. In generateUsername the SecureRandom is still created first and NextPassword is still called with UsernameAlphabet and UsernameMaxLength. The comment about 36^30 possible names stays correct because the arguments do not change. In the partition code, state is still serialized into the same KeyStorePartitionInfo constructor with username. The other files touched alongside this probably apply the same kind of cleanup, but I should check that nothing depended on these locals, for example debugger-only inspection points.

There is no new behaviour to test. The existing tests for partition creation and the connect paths (VCO, root, user with password) should pass unchanged. A useful check is that generateUsername still returns strings of UsernameMaxLength drawn only from UsernameAlphabet. Another is that the partition info still has IsOtpProtected false in its serialized state.